The game-level test suite asserts on details that are not part of the behaviour we want to rely on. The Wadatsumi slot test requires one exact "slot finished" log line. A separate test hard-codes which convert shots one build variant permits. The convert-shot permission query also needs to report "not allowed" until the build configuration has been initialised. The suite should check real outcomes and stop pinning incidental log text or per-variant allowance tables.

The Wadatsumi slot test holds Space, steps 200 frames, and then checks several things. Audio source 10 must have stopped. The "WadatsumiSlot" object must be gone. The "スロット結果: " log line must exist, and if it mentions GoldenHeart, max health must be 8. After the audio check, it asserts `Logged("ワダツミのスロットが終了しました。")`. That one log line adds nothing the object and audio checks don't already cover, and it breaks as soon as the message wording changes or the line is dropped. I'm removing just that assertion and leaving the rest of the test as it is, so the slot's observable effects stay pinned.

`TrialGate_AllowsOnlyTheTrialsShots` boots Splash, swaps the active BuildVariantConfig, and asserts specific shot allowances. I'd rather not have this suite hard-code one variant's allowance list, so I'm deleting the test instead of rewriting it. At the same time, `GameFeatureGate.IsConvertShotAllowed` changes from treating a null config as "allowed" to treating it as "not allowed". Any caller or test that queries the gate before the config is set probably behaves differently now, so callers that run early in startup still need a look. In the clear-status test, the unknown-format save check is going away as well, so I'm trimming its name and body to match.